In the fade coroutines, the variable that holds the Canvas's "Fader" object is called `interactionUI`. The name suggests the interaction prompt, not the fade overlay. This makes the fade code confusing to read and maintain. The names should say what the objects actually are, with no change in behaviour.

In OutroCutscene's Fade coroutine, the code finds "Canvas" and takes its "Fader" child. It then raises the Image alpha from 0 in 0.01 steps while ft stays below 1, waiting 0.01 s each step. The GameObject is stored in `interactionUI`, which reads as though it were the interaction prompt. The same copied block, or its mirror that lowers alpha from 1, appears in FadeOutLoadLevel, JustFadeIn, CameraCutsceneStartKytka and LevelIntroText. In LevelIntroText the name is also used for "Dialog/DialogText", and the skip path uses `interactionUI2`. The skip path also reads the color twice in a row.

A shared fade helper would remove the duplication, but that is a bigger change touching timing, so I am only renaming. Here the variable becomes `fader`. In the other scripts, the "Fader" variables get the same name and the dialog one becomes `dialogText`. I am also dropping the redundant second read in LevelIntroText. The bounds, step, wait and rendering are untouched. A test would only need to confirm the fader still ends near opaque before the video setup.